The browser filter for the prepaid service on sales document rows still takes the Ammortizzabile value from the UtilityGestionale enum namespace. The prepaid service type now belongs in Pellarex's own enum namespace, so the filter should reference that and keep offering only Ammortizzabile prepaid services.

RigheDocumento_ServizioPrepagato_BrowserFilter adds one DataParameter on TipoServizioPrepagato, with DataType.Int and Operator.Equal. Its value is the Ammortizzabile member cast to int, taken from UtilityGestionale.Enum.TipoServizioPrepagato. The need is to take that enum from Pellarex.Enum instead. The comment and the filter's meaning, only Ammortizzabile, stay as they are. The code suggests no real alternative. Keeping the old reference would tie sales code to a namespace the type is moving out of, and hard-coding the integer would hide what it means.

The risk is numeric. The filter compares an int column, so the Pellarex member must cast to the same integer the old one did. Otherwise the browser silently lists the wrong services. I still need to check that member's value. I also need to check whether other uses of UtilityGestionale.Enum.TipoServizioPrepagato in the project should move in the same way. A test should pin down that the filter value equals the stored code for Ammortizzabile.